The order-code generator names its date part `_dia`, but it actually takes the two-digit year, so the generated codes read as year plus month. Readers are misled about the code format. The names should say year, consistently across every screen that builds these codes.

When an order is saved, the code is built from `VarGlobal.cod_modulo`, two characters taken from `fec_orden` at `Substring(8, 2)`, the month from `Substring(3, 2)`, a dash, and a correlative. That correlative is bumped until it no longer collides with an existing `cod_orden`. The date string is probably "dd/MM/yyyy", as in the places that format `DateTime.Now` that way explicitly. On that layout, positions 8–9 are the last two digits of the year, not the day. The value is right and only the label `_dia` is wrong.

The code hints at another option: switch the offset to the day so it matches the name. I won't do that. It would change the format of every new code and could break continuity and the collision check against codes already stored. So I only rename to `_anio`, and the output stays identical. The same pattern, with names like `dia`, `strDia` and `dd`, appears in the jornada, recolección, iperccon, IAS, hallazgo grupo, tarea and ROC screens, so they all get the same rename. A test should check that a date like 15/03/2024 still yields the module prefix plus "2403-" and the correlative.